The job contracts under Sensors.Contracts.Jobs, such as WriteConfig, Authenticate and FactoryReset, should each be a single type that groups that job's contract types, not a separate namespace. Every sensor job that uses them must keep compiling and behave exactly as before.

Right now this file imports DRAVEVIO.SmartSensor.Logic.Domain.Sensors.Contracts.Jobs.WriteConfig as a namespace so it can use that job's contract types without qualifying them. Once WriteConfig is a type holding those contract types as nested types, a plain using directive that names a type fails to compile. The same happens for every job contract consumed across the sensor families, such as CoMo, Edwin, PumpSensor and EcmDrive, so this import pattern has to change everywhere at once. I switch the directive to using static. That brings the nested types into scope, so the unqualified references in the body keep resolving and the body stays as it is.

I could instead qualify every reference or add an alias. One file already aliases LoadOnDemandMeasurement as JobParameter, and that alias still works when the target is a type. But either approach means touching every use site for no gain. There is one risk to watch. A static import also exposes static members and nested type names, so a short name like a parameter or result type could clash with a type of the same name from another imported namespace. I need to check for ambiguity errors. The real test is that the solution builds and the existing job tests still pass unchanged.